The daily calendar goal item code is cluttered with casts that convert values to the type they already have: cash totals, counter button and text tags, and the reward image tags and amounts. They add noise, can trigger redundant-cast warnings, and make it harder to see which conversions actually matter, such as cash values coming back from the config manager. I want these no-op conversions gone so the code reads cleanly. Behaviour must not change at all: bypass cash totals, counter tags and reward details must stay exactly as they are today.

In the bypass cash calculation, `intermediateCashRequired` is assigned from `GetEquivalentCashForTime` through an explicit `(int)` cast, so it is an int. Both places that add it to `totalCashRequired` cast it to int again, and one wraps it in stray parentheses. The reward popup builds `KeyValuePair<int, int>` entries and casts `eCoinsImageTag`, `coinsToDisplay` and `xpToDisplay` to int. `coinsToDisplay` is declared int just above. The tag and `xpToDisplay` are probably int too, and I need to confirm that before dropping those casts. The goal item setup passes the counter tag constants through `(uint)` casts into `SetPlusButtonTag`, `SetMinusButtonTag` and `SetCountTextTag`.

None of these casts does any work, so the cause is simply leftover conversion noise. I only want to remove the casts that are true no-ops. The `(int)` around the `GetEquivalentCashForTime` and `GetEquivalentCashForGoodies` results stays. So does the `(int)` on `GetUITopMenuZOrder()`, and so do the `(uint)` casts on the build time products passed into the config manager. Those are real conversions, probably from uint, and removing them would either fail to compile or change the meaning.

The counter tags are the one place I have to be careful. Dropping `(uint)` compiles if the counter's tag setters take the same type as the tag constants. If the constants are int and the setters take uint, C# will convert implicitly only if they are compile-time constants whose values fit in uint. So I need to check the counter class and line its setter parameters up with how the tags are declared, probably by making them int like the rest of the tag handling. If I change the setters, I also need to look at every other caller, because any call site that still casts to uint would then fail to compile or need the same cleanup. The reward popup has the same kind of check: `eCoinsImageTag`, `eXPImageTag` and `xpToDisplay` must really be int for the bare arguments to compile.

There are two edge cases to keep in mind. A tag value that is negative, or that falls outside the int range, would behave differently once the setter type changes. Tag constants are normally small positive values, so this should not happen, but it is worth a glance at their declarations. The cash arithmetic is int plus int both before and after, so overflow behaviour is unchanged.

Tests should pin down that nothing observable moves. The bypass cash count for a recipe with intermediate cooked items and goodies should be the same for a given required count. The goal item counter should still respond to its plus, minus and text tags, with the max count equal to the required count minus the added count. The reward details passed to the popup should still hold the coin and XP tags with the same amounts.